The stock report form has a Print button, but clicking it only shows the message "Funcionalidad de impresión en desarrollo." and nothing prints. Users need a paper copy of the stock listing for inventory counts and reviews. Printing should produce what the grid currently shows, including any active search or filter. That means code, description, stock on hand, minimum stock, status, price and stock value for each item, plus the total-articles and inventory-value figures. It should go to the company's report printer, or the default printer if none is set, as the sales report does.

Today BtnImprimir_Click in FormReporteExistencias only pops an information box saying printing is still in development. The form already has the data a report needs. dgvExistencias holds the filtered rows, and lblTotalArticulos and lblValorInventario hold the totals. So the job is to turn that state into printed pages. I want it to behave like the sales report: look up the company through EmpresaRepository, use its ImpresoraInformes if it has one, and print on the default printer otherwise.

I'll read from the grid rather than re-query _articulos through the repository. What the user sees is what should come out, and the search and filters are already applied there. I don't want to duplicate that filtering logic. At click time I copy each row's cells into a list of string arrays, keyed by grid column name, and I capture the totals text too. PrintPage fires later, and since I print on a background Task the user can change the filter in the meantime. Working from a snapshot keeps the pages consistent. An empty grid gets a "No hay datos para imprimir." notice and nothing else.

The column layout goes into a single static table holding the grid column name, the printed header and the X offset. The header loop and the row loop both read from it, so adding or moving a column stays a one-line change. Descriptions longer than 40 characters get cut to 40 so they don't run into the stock column. The Estado cell carries an icon prefix such as "⚠️ Bajo", and I strip everything up to the first space so the printed text is only "Bajo". If a value has no space, IndexOf returns -1, the start becomes 0, and the whole string prints, which is fine.

Pagination uses an _indiceImpresion field that survives between PrintPage calls. The company name, title and date appear only when the index is 0, meaning the first page. The column headers repeat on every page. After each row I check whether yPos has passed the page height minus 100. If it has and rows remain, I set HasMorePages and return. The "rows remain" condition matters. Without it, a list that fills the last page exactly would produce an extra page holding only headers and totals. The totals line is printed after the loop, so it lands on the final page. I reset the index to 0 at each click so a second print starts fresh.

I call ImpresionMono.AjustarUnidades on the document before attaching my handler. That helper scales the Graphics on every page, and multi-page output exposes a flaw in it. Under Mono the same Graphics object is reused across pages, so calling ScaleTransform again each page compounds the scale. The helper needs a ResetTransform before scaling, or page two onward would shrink. Print errors are caught inside the Task and shown through BeginInvoke, because the thread they occur on isn't the UI thread.

A test should check a few things. A filtered grid should print only the visible rows. A list longer than one page should repeat the headers but show the company title only once. The totals should appear once, on the last page. A row count that exactly fills a page should not create a blank trailing page. Status text should print without the icon, and long descriptions should be truncated. Finally, the second and later pages should keep the same scale as the first on Mono.